Every call to ExecuteInUIContext or ExecuteWithResultInUIContext has to pass a delay value, even when the caller has no particular timeout in mind. Callers should be able to leave the delay out and get a sensible default, so ordinary UI-context calls stay short and consistent.

Right now both ExecuteInUIContext and ExecuteWithResultInUIContext<TRes> require delayUIforMS. Each one hands it unchanged to ExecuteInUIContextCore, the action version directly and the Func version after capturing the result in a local. Callers that don't care about the timeout still have to pick a number. The plan is to make the parameter optional with -1 as the default. That value means the same thing as an explicit -1, because it reaches ExecuteInUIContextCore the same way. I haven't checked how the core treats -1, whether as "no forced timeout" or something else, so that needs a look before I rely on it as the documented meaning.

An optional parameter keeps the existing call sites binding to the same method, which is less surface than adding overloads. Callers compiled against the old signature do not have to be rebuilt, though, since they already pass the delay and the parameter list itself does not change. A test should check that calling each method without a delay behaves exactly like passing -1, and that the result-returning variant still returns the operation's value.